The fast list used for the order, trade and position books, and the "Choose Columns" screen-fields form, rely on shared texts and settings that the list's constants do not provide yet, so these parts do not build. The reply separator is also wrong: a server reply separates its records with "~" and the fields within a record with "|", but the list splits records on "|". The fast list should build and show the columns and rows of a reply. After the columns are fitted, the prompt should ask whether to save the new column widths.

Today the constants module defines DESTKN as "|", the same character as PIPE_SEPARATOR_STRING. A server reply has records separated by "~": the status record, then the names, types, widths and positions, then the rows. Within each record the fields are separated by "|". The test reply makes this plain: "0||3|3|-1~SYMBOL|QTY|PRICE~S|N|N~...". Splitting records on "|" cuts the reply into single fields, so larrColumnHeaders cannot hold records 0 to 4 and no row lines up with its columns. I am changing DESTKN to "~" and adding a separate PIPE constant for the field separator. That way each split point in the list's code names what it splits on, instead of two constants quietly sharing one character.

The new partial class of InheritedVirtualListfast and frmScreenFields use names this module does not have yet. The partial class uses CommonConstants.LONG, DATE and DOUBLE in its ColumnTypes, plus menu texts. It probably also needs the list names that SetMessage treats in its own way: VOLPROFILE, VOLPROFILEALL, SECTORLIST and OHLC, with "TOTAL" marking the OHLC totals row. It probably also uses the order-book remark messages and a menu separator text. I am putting these in small classes named the way the callers already refer to them: CommonConstants, StockMessages, MyColorConfig, XCProjectStringResource, ActionConstants, and a module under the Constants namespace. The alternative is to rewrite every call site to use flat module constants, which would touch far more code for no gain. MyColorConfig.Fieldmessage reuses FORMAT_COLUMN, so the field names of the generated row type and the aspect names of the columns come from one constant and cannot drift apart. FontName likewise reuses INHERITED_LIST_FONT.

The converted fields need their type names. SetModifiedValueToRecord converts with CLng, CDate and CDbl, and the comparisons are against upper-cased runtime type names such as "SYSTEM.INT64", "SYSTEM.DATE" and "SYSTEM.DOUBLE". The constant names are unclear in one place: VB_LONG_STRING holds "SYSTEM.DECIMAL" while VB_INT_STRING holds "SYSTEM.INT64". I will check each comparison site so that a Long field is recognised by the string actually compared. The declared types of the generated rows are the Visual Basic names "String", "Date", "Long" and "Double". I am also adding small generic strings, such as the empty-string variants, COMMA, SPACE and ZERO_STRING, because the reply has empty fields like the one between the first two pipes.

COMPILER_VB_NET goes away. The row type's source now lives in the new partial class, and I expect nothing still reads this constant. I will search for it before dropping it.

MSG_SELECTED_COLUMN currently asks "Fit every column to its contents?". That does not match what happens: the columns are already fitted, and the real question is whether to keep the widths. It becomes "Save the new column widths?", and R_ResizeColumnMessage gives the longer form used after fitting to headers.

The test should feed a reply in the real format, with "~" between records and "|" between fields, and an empty message field. It should then check that the fast list makes the SYMBOL, QTY and PRICE columns and shows the three rows' values in the right cells. A passing run also shows that the row type compiles from names built on FORMAT_COLUMN. The InheritedList test with the same reply pins the separator for the plain list too: it covers the headers, the first column's cells, and numeric versus text sorting on header clicks.